The XML repository and helper code has small bits of clutter that make it harder to read than it needs to be. There is a stray semicolon after a block, a roundabout way of passing the key into an expression, and unclear names. Tidy it up without changing behaviour, so the code reads cleanly for whoever maintains it next.

In the simple XML repository, the method that falls back to a guid lookup ends its if block with a stray semicolon. That is an empty statement and does nothing. The expression that matches a node's guid attribute builds its constant from new { key = key }.key. That wraps the key in an anonymous object only to read it straight back out, so the constant that results is the same key value typed as TKey. Passing key directly gives the same Expression.Constant, and the ToString call on it stays the same. The complex repository has the same wrapper, so I change it there too to keep the two consistent.

I take the same clean-up pass through the XML helpers. I give the en-US culture field a descriptive name, and I collapse the null-then-assign attribute lookups into single declarations. In the nullable-date formatters, the HasValue guard already returns early, so the UtcNow fallback can never be reached. Using dt.Value there is equivalent. None of this should change results. A test should check that a guid lookup still matches the node's guid text and that double parsing still treats "1,234.5" as 1234.5.